Tables in the other editions declare their group under names that the shared group enumeration in BD does not know, so those tables cannot be placed in a group. They should land in the matching existing group. A restore also needs a way to say it has not reached any group yet.

Right now the enumeration lists only the canonical groups, ending with Visitors, Reports, ReportTemplates and Logs. The table definitions of the editions use their own names, such as Enterprise, Extractors, TABLAS_PRINCIPALES, HORARIOS_CALENDARIOS, Punches and INF_EMPLEADOS. None of these exist, so those references fail. I could rename the group in every table definition, but there are many of them across editions. It is simpler to add each edition name as an enum member set equal to the group it belongs to, for example Enterprise = System, Punches = AttendancePunches and INF_EMPLEADOS = Logs. That way no numeric group value changes. For the restore, I add None = -1. It sits outside the range of the real groups, so the state before the first table can never look like an actual group.

The aliases have a side effect. Several names now share one value, so converting a value to text may return an alias instead of the canonical name. Code that iterates over Enum.GetValues will also see repeated values. Any code that prints group names or walks every group probably needs a look, and may need to take distinct values. A test should check that each alias equals its intended group and that None matches no real group. It should also check that grouping is done by value, so tables from different editions with aliased names end up together.